Accepting a job that spawns enemies while the player is still far away, or before the player is in place, should not break anything. The job ought to wait until the player arrives and only then spawn its enemies and count them down, with no exceptions thrown in the meantime.

Right now the quest test moves the player to (50, 0, 0) before calling Accept, so the job only ever starts with the player already in position. That never exercises the case where the job is active and the player has not yet come. That case probably is where the job code assumes the player is near or reads state that does not exist yet. I want the test to reflect real play: accept first, let time pass, and only then bring the player over.

So I call Accept, step 60 frames, and assert that Engine.Exceptions is empty. Then I build the player at (50, 0, 0), step another 60 frames, and keep the existing check that the enemy text reads "Enemies left : 2", along with the AICharacter lookup after it. If the job's waiting logic throws or spawns too early, this order should show it. The job code itself may still need a look to make sure it waits cleanly instead of failing.